When this legend-style grid is unloaded and loaded again, for example when it sits in a tab or a virtualized panel, it builds its layout a second time. Each reload appends another two columns and a full duplicate set of rows. The layout should be built once and then kept across later reloads.

OnLoaded is wired to the Loaded event and calls BuildLayout each time it fires. WPF raises Loaded every time an element re-enters the visual tree, not just the first time. BuildLayout adds two column definitions, one for the markers and one for the labels, plus a set of rows, and nothing clears them first. So each reload stacks a duplicate layout on top of the previous one. The doc comment on BuildLayout already describes this.

The simplest fix is to have OnLoaded detach itself from Loaded before calling BuildLayout. That makes the build happen once without adding a flag field. The other choice, clearing ColumnDefinitions, RowDefinitions and children and rebuilding, would throw away work for nothing. It would also only be worth it if the data could change between loads. I'm not sure the texts setter handles that, so it still needs a look. I'll update the BuildLayout comment to describe the new behaviour. A test should load, unload and reload the grid, then check that the column count stays two and the row count is unchanged.